The recycle bin tests only recover one item at a time. They never check that a user can select several removed items, a folder and a file together, and recover them in a single action. Multi-select recovery should be covered so a regression there gets caught.

The existing recycle bin tests, such as RecoverIntoARemovedFolderRecoversTheFolderToo, drive single-item recovery through the screen. Nothing exercises the path where several rows are selected and then recovered together. The screen has no gesture for entering selection mode, because on the phone that is a long press. So the test has to reach the GroupRecycleBinPageViewModel through the FlyoutPage and NavigationPage detail and run ActivateSelectionModeCommand on the "Old" item, using Screen.Current.Invoke to stay on the UI thread. Once selection mode is active, tapping "welcome.pdf" should add it to the selection.

I set up a removed folder alongside the removed Welcome file so that two different item kinds are in play. The test then opens Actions, taps Recover, answers the prompt, and waits. It should assert that both the folder and the file are no longer Removed and that the bin shows "No files found." That rules out a bug where only the long-pressed item, or only the last tapped one, gets recovered. No production code changes are planned; if the test fails, the recovery command is what needs fixing.